The main form's file dialogs are assembled separately in each handler. The price and portfolio exports share one save helper, but the backup save, the restore dialog and the daily-signals export each build their own dialog and repeat the same filter strings. The signals export dialog has no title at all, unlike the other exports. The "Select an equity first!" check is also copied into many menu handlers. These copies drift apart. I want the dialogs to behave consistently: the signals export should get a proper title, and each kind of file should always get the same filter. Behaviour should otherwise stay the same.

AskSavePath already opens a SaveFileDialog with a given title and returns the chosen path, or null if the user cancels. Its filter is fixed to text files, though. That is probably why OnBackupRequested builds its own dialog: it needs the backup filter. The restore handler also types the backup filter string out again on its OpenFileDialog. In another part of MainForm, the daily-signals export builds its own SaveFileDialog with the text filter and never sets a title.

I'll add a filter parameter to AskSavePath and define the two filter strings once as private constants on the partial class. All parts of MainForm share them, so the signals export can use them too. I considered a second helper just for backups. I rejected it because it would copy the dialog code again. The existing callers, the price and portfolio exports, pass the text filter, so they keep exactly the filter they have today. The backup handler becomes a call to AskSavePath with the backup filter, keeping its "Make Backup" title, and it calls SavePortfolio only when the path is not null. That keeps the current cancel behaviour. The signals export gets the title "Export daily signals". Restore uses an OpenFileDialog, so it keeps its own dialog and only points its filter at the shared constant.

At the same time, I'll move the repeated CurrentIndex < 0 check and its message box into one EquitySelected method in the main MainForm file. The handlers will return when it is false, with the same message text as now. In OnChooseModelsClicked the local i is still taken from CurrentIndex and is probably used later, so I'll leave it alone. Tests should check three things: each dialog gets the right filter and title, cancelling any save dialog writes nothing, and each guarded menu action shows the message and stops when no equity is selected.